Job 6, the map of regions with the indicators chosen for display, has no check in the web test suite. A broken map page could ship unnoticed. We want a test that logs in, opens the map page, and confirms it renders the region, the indicator and the map's chart.

Right now the test class covers other jobs, such as Job 8's test pages, with one test each. Nothing exercises the maps module, Module_Maps.aspx. That page keeps its view state through a session-backed page state persister, so it has some dependence on the logged-in session. A test that goes through the same logged-in path the other tests use should catch whether that still works. I'll follow the existing pattern: call LoggedIn(), then Get the page with PageID=map1, and assert on what is visible rather than on internals.

The test should pin down three things. First, a 200 status. Second, the region name "Центральный регион" and the indicator "Сумма устраненных нарушений" both appear in the body, which shows the regions and the chosen indicators were loaded. Third, an img tag is present, which probably means the map's chart was drawn. Checking for the img tag is a loose proxy. I prefer it to matching a generated chart URL, which would likely be brittle.